The avatar config editor does not compile. AvatarSDKConfigEditor is one partial class spread over several pieces, and some members are defined more than once with the same signature. One of them is InitAnimationsParametersList. Each duplicated member should end up with exactly one definition in the build, so the editor compiles again and keeps working as it does now. The surplus copies should still be kept somewhere for reference instead of being thrown away.

This piece of the partial class defines InitAnimationsParametersList. It does nothing unless the target's Config and its AnimationsConfig are both non-null. It looks up "Parameters" on _configObject and returns early if that property is missing. It then builds a ReorderableList headed "Animator Parameters": each row's label is the ParameterType display name, reordering applies the modified properties, adding goes through OnAddAnimatorParameter, and adding is only allowed while the count is below 100. At least one other piece probably declares a method with this same signature, and the compiler rejects that. Renaming one of them would leave dead code and muddle which version callers actually use. Trying to merge the two risks silently changing behaviour where they differ. So I drop this copy from the build and keep the copy that is meant to be compiled. The surplus copy probably goes, unchanged, into the file that is excluded from compilation, next to the other duplicates noted there.

Before I remove it, I need to confirm that the surviving definition really exists, that it matches this signature, and that the code which calls it (probably editor initialisation) still resolves. I also need to check that _animationsParametersList and _configObject are still declared somewhere. The other pieces need the same treatment for their duplicates, such as DrawTransitionParameter and DrawMenuButton. A test should check that the editor assembly compiles. It should also check that the animator parameter list still appears, and that it still blocks adding at 100 entries if the surviving copy keeps that limit.